When a rewarded video is shown from the selection screen, tapping the button again before the video closes can subscribe the close handler more than once. One video then pays out several rewards, and energy can climb past the energy bar's full value of 5. Each watched video should give exactly one reward, and energy from a video should never exceed what the bar can show.

Both rewarded-video paths check Supersonic.Agent.isRewardedVideoAvailable() and then add a handler to SupersonicEvents.onRewardedVideoAdClosedEvent before calling showRewardedVideo. One path uses RewardedVideoAdClosedEvent_Tokens, the other RewardedVideoAdClosedEvent. The handler removes itself when it runs, but that only helps if it was added once. A second tap while the video is still up adds a second copy, and the close event then fires the reward twice. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached does nothing, so this is harmless on the first tap, and it guarantees at most one copy at a time. I prefer this to adding an "ad in progress" flag, which would need resetting on every failure path.

WatchVideo also does EnergyBarValue += 5 with no upper bound. Any value above 0 therefore goes past a bar that tops out at 5. I'll clamp the result to 0..5 before saving it to PlayerPrefs and calling UpdateEnergyBar. A test should pin down that a double tap followed by one close event gives one reward on each path, and that WatchVideo from any starting value stores 5.